The saved-level key constant in Common is spelled CURR_LEVEl, with a lowercase final "l". Its stored string value is "CURR_LEVEL". The odd casing is easy to mistype and looks like a bug, and it spreads into the game controller, which even names a local variable after it, and into the tests. I want the constant name to match its value and follow normal naming. Existing players' saved progress must keep loading, and the level wrap-around and "Level N" display must behave exactly as they do now.

Right now Common exposes CURR_LEVEl, whose value is the string "CURR_LEVEL". In Start, GameController reads the saved level through it into a local also called CURR_LEVEl. That value is used to reset to 0 and re-save when the level is at or above MAX_LEVEL, to build the percent and the "Level N" text, and to pick the line of the level file. GameSuccess reads the same key, adds one and saves the result. Nothing is wrong with the behaviour; the problem is only the identifier's casing.

I'll rename the constant to CURR_LEVEL and leave its string value alone, so the key that holds players' saved progress stays the same. Changing the value instead would quietly reset everyone to level 1. In Start I'll rename the local to currLevel, the usual camelCase for a local, rather than CURR_LEVEL. Keeping the all-caps form would make the local look like the constant on the same line. All other logic stays untouched: the >= MAX_LEVEL check, the +1 for display, and the next-level save in GameSuccess.

Since this is a compile-time rename, every reference has to move at the same time or the build breaks. That includes the three uses in the tests, and I should search the project for any other CURR_LEVEl. The existing tests should pin the behaviour down: winning a level shows "Level 1" and leaves the saved level at 1, and a saved level equal to MAX_LEVEL starts at "Level 1" and is stored back as 0. Both should pass unchanged once they use the new name.